The business layer does not build cleanly. Several classes carry duplicated or stray members and usings: the print-log class has a second UpdatePrintLog and a stray closing brace, and there are repeated using directives and printer-model constants that nothing needs. Meanwhile the KM plug-in servers and the master-server/domain-auth code cannot read their Settings rows (the plug-in listen ports, the primary and secondary master server IPs, and the domain-auth flag) through the settings layer. The goal is a clean build and a plain way to look those values up.

The settings class reads only through GetAutoSyncSetting. It also has a handful of thin wrappers around it: GetOpenLdapAddress, NeedChangeCardID, GetPauseJobOverTime and EnableChargeOnlyOnProject. I mean to drop those four. The other classes show the same leftovers, such as the parameterless GetServers, GetPrinters and GetPrintQueue helpers and the _logsDal field. Before deleting anything I will search the solution for callers. Any caller that still exists has to move to another accessor, or the build breaks in a different place.

For the new lookups I want the raw row keyed by F0, not the auto-sync path, because values like the KM port key, MasterServerPrimaryIp and IsDomainAuth are ordinary Settings rows. GetSettingByF0 queries CommonDal with "F0=?" and returns FirstOrDefault, so a missing key gives null. The typed getters build on it. GetKonicaMinoltaPort takes the key, which callers pass as one of the Constant.KonicaMinolta*Port names, and returns F1 or null. The two master IP getters do the same for fixed keys. I am keeping null instead of an empty string so callers can tell "not configured" apart from "configured empty". IsDomainAuth is true only when a row exists and F1 is exactly "Y". That means "y" or a missing row both count as false, the same strict comparison the Y/N helpers in this class already use.

Tests should cover a missing key (null, or false for IsDomainAuth), a present key returning F1, and IsDomainAuth with "Y", "N" and an absent row. If duplicate F0 rows exist, only the first is returned, and that case may be worth a check too. The main acceptance test, though, is that the whole solution compiles.